On the hearing-aid settings page, when the aids offer a power-on delay but no low-battery interval, refreshing the page puts the wrong text in the wrong place. The power-on delay value ends up on the row below its own, overwriting that row's text (for example the motion-related row), and the power-on delay row itself is never refreshed. Users then see a stale delay and a corrupted neighbouring setting whenever the page reappears. The power-on delay text should always land on the power-on delay row, whether or not a low-battery row comes before it.

Today UpdateSettingsChanged handles the first rows of HiSettingsList by position. Its comment says rows 0 and 1 are assumed to be low battery and power-on delay, in the order AddSettingsConfigured adds them. So whenever FeatureSet.PowerOnDelay is available and the list has more than one row, it writes GetDisplayText(DisplayType.POD, PowerOnDelayIntervalSelected) into HiSettingsList[1]. That assumption only holds when the low-battery row is actually present.

When FeatureSet.LowBatteryInterval is not available, the power-on delay row is probably the first one added, so it sits at index 0. Whatever comes next sits at index 1. With Aad available, that next row is the motion-related one. A refresh then overwrites that row's right-hand text with the delay value and leaves the real delay row untouched. That is the whole bug: the index is fixed, but the layout it depends on is not.

I work out the row index from the same feature flag that decides whether the low-battery row exists. It is 1 when LowBatteryInterval is available and 0 otherwise. The existing guard becomes Count > powerOnDelayRow, so an empty or too-short list still cannot be read out of range. I could instead search the list for the row whose SettingsCellId is PowerOnDelay. That would be independent of ordering, but it departs from the positional pattern the method and its comment are built around. Deriving the index from the feature set keeps the change small and still mirrors AddSettingsConfigured. I also reword the comment so it says row 0 is low battery only when that feature is available, with power-on delay following. When low battery is available, the behaviour is exactly as before: row 1, Count > 1.

The existing test class builds the page inline in one test. I pull that setup into a private static helper that takes the features to make available. It sets IsAvailable on the feature manager's feature set before the page is created, then creates the page the way the bootstrapper would. The page builds rows differently per app mode, probably, so the helper also registers a stubbed IFoundationConfigurationManager whose AppMode answers ArcMode. That gives the rows a predictable shape. Everything else stays as quiet proxies. The connection-change test then calls the helper with no features, and its assertions stay as they are.

The new test asks for PowerOnDelay and Aad, but not LowBatteryInterval. It calls OnAppearing once and records the right-hand text of row 1. It then calls OnAppearing again, which should refresh the row texts, probably through UpdateSettingsChanged.

It pins three things. Row 0's SettingsCellId is PowerOnDelay, which confirms the layout the test relies on. Row 0 has a non-null right-hand text after the refresh. Row 1's text equals what it was before the refresh, so nothing leaked onto it. Comparing against the first text, rather than a literal value, avoids depending on what the text service or display formatting return. I should check that the page really re-runs the text update on a second OnAppearing. If it does not, the assertion on row 1 proves nothing.